The army-and-troop item tests lean on a made-up test row: unit 2802 is treated as belonging to its own troop with save id 2820. A GM player-stats test now needs a realistic troop-28 level-up, from the level 1 unit 2801 to the level 2 unit 2802, so that row has to mean troop 28 at level 2. The army tests still need a second, separate troop, so they should use troop 21's unit 7201 instead. Tests that assume 2802 is its own troop will stop holding once the data is corrected.

Today these tests build troops with the `Troop` helper, passing a Unit_Attribute id. The first slot uses 2801, which maps to save id 28. The second slot uses 2802, which the comment describes as a test-only row with save id 2820. Three tests depend on that second troop. The VIP buy test sends `SendVipBuyHeroOrArmy(2, 2820)` and checks `dbSaveId`. The unlock test expects `TroopMarkedNew(2820)` to be true and `TroopMarkedNew(28)` to be false. The relic-count test only needs two distinct troops carrying different relic items.

What forces the change is the GM excel test. It logs an `ArmyLevelUp` HC cost entry with `curUnitId` 2801 and `targetUnitId` 2802. It expects the result text and the exported sheet to name the troop by string 8202 and show levels 1 and 2. That only works if 2802 is troop 28's level 2 unit, sharing save id 28 with 2801. The fake mapping of 2802 to 2820 has to go, and the army tests lose their second troop.

I could add yet another invented Unit_Attribute row for the army tests. Reusing a troop that already exists is cleaner, though. Troop 21's unit 7201 is a real, separate troop, so the tests no longer need special fixture rows. The comment should then describe the real relationships: troop 28 has units 2801 and 2802, and troop 21 has unit 7201. I won't keep 2802 in the second slot. With a shared save id, the unlock test's "mark only newly enabled troops new" check would become ambiguous: a troop 28 row being newly enabled would mark 28, and the `Assert.False(TroopMarkedNew(28))` would stop meaning anything.

The edge case to watch is the unlock test. Slot 1 (unit 2801, troop 28) is enabled both before and after the unlock. Slot 2 (unit 7201) goes from disabled to enabled. So the new mark should land on save id 21 and not on 28. This relies on 7201 resolving to save id 21 through the unit data, which I should confirm in the Unit_Attribute table the tests load. The VIP buy test only echoes the id, so switching it to 21 just keeps it consistent with a real troop. The hc balance assertions don't change. In the relic test, moving slot 2 to 7201 doesn't affect the sacristy counts or the single broken-relic popup.

After the change, the army tests should pin down three things. The VIP request carries `dbSaveId` 21. Unlocking marks troop 21 as new but not troop 28. Relic counts update for both troops and queue the popup once. The GM test separately checks that a 2801→2802 level-up is rendered as troop 8202 going from level 1 to 2. It also checks that the export gains a third non-empty sheet, named by string 101663, for that level-up.